In the arena scene, fighters (the player and every bot) currently begin a round with nothing to shoot with. Everyone should instead start each round holding a pistol and get it back on every respawn, so fights can begin right away instead of waiting on pickups.

The arena setup builds the bots array (MatchRules.MaxArenaTeamSize * 2 - 1 bots, each placed via Bot(...)) and hands them with the player to ArenaFlow.Configure. Nothing gives any fighter a starting weapon. DefaultAssets is also gaining a Pistol definition with a Pistol pose, so there will be an item to hand out. CharacterInventory already has Configure, which takes starting items plus what looks like a restock flag. Passing true there, as I understand its signature, makes the inventory restock on each round reset and respawn. That means ArenaFlow doesn't need its own per-round item logic, which I prefer to adding give-weapon hooks in the flow. I'll build one StartingItem array using the common rarity (Rarities[0]) with Count 1, and apply it to every bot and the player before ArenaFlow.Configure runs.

A test should load Arena with respawns on. It should check that the player and the last combatant both hold DefaultAssets.Pistol after round 1 starts. Then it should kill both, wait until both are alive again, and check the pistol once more. Whether the held item is selected automatically after a restock still needs a look.